Add support for the G2 1200–1500W source, a single module board at address 0xFF. It speaks the same module commands as the 2500 driver. Users need a connect-and-monitor window for it. Today the existing driver cannot be reused, because every frame has to go to 0xFF whatever address is named.

Right now the 2500 driver's Query is a plain public method, and its logger field is private. The new 1300 board answers only at 0xFF. I want a subclass that inherits the frames, the lock and the header handling, and not a copy of the whole driver. Two things block that. The subclass cannot redirect Query, so the inherited members would still send to whatever address they name. And it cannot give its own logger, so log entries would carry the 2500 machine type.

I'll make Query virtual so the subclass can override it and forward everything to 0xFF. I'll make the logger protected so the subclass constructor can give it the 1300W machine type. Shadowing each inherited member with new would miss calls made from inside base methods, and overriding Query catches all of them. For existing 2500 users nothing should change, since the base body stays the same. A test should check that a frame built by an inherited getter on the 1300 goes out addressed to 0xFF, and that a 2500 instance still uses the address it is given.